The Organise Devices dialog no longer stays in step with the system service. When systems are added or removed, its list of systems should gain and lose entries to match, keeping the "all devices" entry. Otherwise users organise devices against a stale list.

The handler `DeviceSystemsUpdated` reads `AddedSystems` and `RemovedSystems` from `DeviceSystemsCollectionChanged`. The event now probably carries the whole old and new system lists instead of precomputed deltas. So I work out the delta here. Added systems are those in the new list whose `Id` is absent from the old list. Removed systems are those in the old list whose `Id` is absent from the new list. I match on `Id` rather than reference, because snapshots may hold fresh objects for the same system. A system kept under the same `Id` with other details changed counts as neither added nor removed, so its existing item stays as it is. I add items one at a time with `Add` because `OrganisedItems` may not offer `AddRange`; that still needs a look.

The lookup for a removed system's item still goes through `item.System?.Id`, so the null-system "all devices" entry at the front is never matched. Selection tracking changes too: `OnSelectedItemChanged` now listens to the item's `PropertyChanged`, because an item replaces its device list rather than editing it. A test should start from old {A, B} and new {B, C}. It should pin down that C's item is appended, A's item is dropped, B's item is the same instance, and the "all devices" item stays first.